A tag search that matches nothing never finishes: the download button never reaches "動画ダウンロード完了！" and the app keeps working on the search with nothing to show for it. A search with no matches should end cleanly, download nothing, and report completion as usual.

getTagList walks the tag search page by page and, per its own comment, only returns through the check that the collected count has reached the "count" the response reports. That check sits inside the loop over a page's items. When the search matches nothing, the list is empty, the loop body never runs, and the check is never reached. Since neither getTagList nor getHttp gives up, the method probably keeps asking for later pages and never returns.

The fix I want is the same count comparison repeated once the item loop ends. With a count of 0 this stops after the first page, and it keeps the single exit the comment describes. Stopping on an empty page instead would add a second, different exit rule. The doc comment needs to mention the 0 case. For the test, I am extending the existing two-page tag test. After the 初音ミク run, it searches for no-such-tag, waits for "動画ダウンロード完了！", and asserts that the count of "のダウンロード開始" statuses is still 4, so nothing new was started.